The test suites still have to copy every schema file next to the test runner before any test runs, because the definition readers only look in Application.StartupPath. Anyone who hosts DataToolBox from another folder hits the same problem. The schemas should be found where DataToolBox ships them. Two behaviours also need firmer checks. An import must put the right measure values into the sample's series, not just the right number of them. A live baseline that has been renamed must keep saving the database in its new folder, not only keep recording.

Today this test class, TmwrkmgrTests and DataToolBoxTests each have a static constructor that copies every *.xsd from the binaries folder into Application.StartupPath. The comment says why: the definition readers load schemas from there, and under xunit.console that is the runner's folder. So the tests hide a real lookup problem. Once the readers resolve schemas from the folder DataToolBox ships in, which needs a look in the reader code, the copies can go from all three classes. A test that still passes without them is then the check on the lookup. Keeping the copy "just in case" would hide a regression.

The import test for Basalt only counts two MEASURES/MEASURE nodes. That says nothing about the values. I would rather ask the manager for the series item keyed "10" through gm.GetItemInSeries and check that its VALUE is "2.75". That ties the assertion to how series are addressed instead of to the raw node layout. It still checks that ID is set and that no ROCK child comes in.

The rename test opens V1, renames it to V9, edits chalk's WEIGHT to 41 and saves the baseline. It then checks that V1.xbl is gone and that V9.xbl carries AKA="V1". What it never checks is the database save. After the rename, gm.SaveAll() has to write into project/V9/LabDB.XML, not into the old V1 folder, and that file must contain WEIGHT="41". I'm renaming the test to match. Whatever still holds the old path after a rename probably needs fixing elsewhere for this to pass.